The UL plug-in's channel-group code uses enum names that do not match the HAL's enums. The composite input group cannot be built under the expected type. It should register as a composite-in group so the HAL, and tests on the simulated composite board, can find and run it.

Today the CompositeInChannelGroup constructor passes ChannelGroupType.CompositeInput to its base. The rest of the plug-in is being moved to the HAL's member names, so that name no longer fits. Those names are AnalogIn, CompositeOut, and IODirection.Input/Output. The group type is what the device's channel-group dictionary is keyed by, so this name has to match the one lookups use, such as device.ChannelGroups[type]. I could add the old long names to the enum as aliases instead. I'd rather not, because it would give two names for one key and blur which one callers should use. So I rename the reference to CompositeIn.

The same mismatch probably shows up in the composite output group, the device's AddMissingChannelGroups, the digital direction checks and some UlApi config-item names. Each of those needs the same alignment, and I still need to look for any other stragglers. A test should configure the composite simulated board and assert that ChannelGroups holds the group under CompositeIn. It should also run a short acquisition with a sample-count stop trigger on that subsystem and confirm that data arrives.